The palette code is full of redundant casts, such as a hard cast wrapped around an `as` cast to the same type. This clutter makes the item layout code harder to read. The goal is to remove the noise without changing behaviour, including the margin assignment on palette list and grid items.

When the palette lays out items, it sets each item's `Margin`. In PickList mode it treats `Temp` as a `PaletteListItemCtrl`, otherwise as a `PaletteItemCtrl`. Each branch wraps `Temp as X` in a further `(X)` cast to the same type. The outer cast does nothing, because the `as` result already has type X. I'll keep the `as` form so that a wrong type still gives null. The outer cast would throw the same NullReferenceException on `.Margin` anyway, so dropping it changes no behaviour.

I'm making this part of a wider cleanup. Nearby code has the same kind of noise: `(ImageSource)` around `GetImage` results, `(Action)` around lambdas passed to `Dispatcher.Invoke`, `(int)` on a `Count`, and an `(IntPtr)` wrap in a `SendMessage` call. Those spots probably need a check that overload resolution still compiles to the same calls. A test should confirm that margins on both item kinds come out unchanged.